The generated soft glow textures do not match what their comments promise. The round sprite's alpha does not reach 1 at the center or fall to 0 at r 0.94. The crescent's outer-edge fade, inner-edge rise and tip whitening are badly off, so the crescent comes out far too faint and wrongly tinted. The ramps should start and end exactly at the thresholds stated in the comments.

The falloffs are written as if Mathf.SmoothStep were the shader-style smoothstep(edge0, edge1, x). Unity's version works differently: it takes the third argument, clamps it to 0..1, and eases between the first two values. So SmoothStep(0.08f, 0.94f, r) returns a value between 0.08 and 0.94 driven by r, not a 0..1 ramp across that band of r. As a result, edge is 0.92 at the center instead of 1, and it only drops to 0.06 as r nears 1. The crescent fares worse. vEdge stays between 0 and 0.08 everywhere, which almost erases the mask. vLead tops out below 1. tipFade never drops below 0.6 times vEdge, so whitening is not confined to the region past v 0.6.

My fix remaps each input with Mathf.InverseLerp(lo, hi, x), which clamps to 0..1, and then eases it with SmoothStep(0f, 1f, t). This keeps the existing calls and curve shape and only corrects the mapping. I could write a small smoothstep helper instead, but the inline form is clear at four sites. The later Pow, Clamp01 and Lerp steps stay as they are.

A test should check that alpha is 1 for r at or below 0.08 and 0 at or beyond 0.94. For the crescent, it should check that vEdge is 1 up to v 0.92 and 0 at v 1, that vLead reaches 1 at v 0.86, and that tipFade is 0 at or below v 0.6.